Once a channel logger scope is disposed, asking the factory for a scope with the same id keeps returning that ended scope. Its token is already cancelled, so every logger created on it is aborted at once, and a reconnect that reuses an id can never log traffic again. An ended scope should be forgotten, so that the same id gets a fresh, live scope. Separately, reading a scope's LogNames while a logger is being created on it can fail or miss entries. The list should be readable while loggers are being added, and new loggers should show up on the next read.

Today CreateChannelLoggerScope calls GetOrAdd on _trafficLoggers, and nothing ever removes an entry. When a scope is disposed, it cancels _cts, awaits all its loggers and completes _tcs, but stays in the factory's dictionary. The next request for that id returns the dead scope with a cancelled token. The cleanest fix is for the scope to remove itself at the end of disposal. I'll use the KeyValuePair overload of TryRemove so the entry only goes if it still maps to this exact instance, and never takes out a different scope stored under the same id. Removing after the loggers finish, rather than straight after cancelling, keeps the factory's view consistent with what it waits for at stop. It does mean that during disposal a caller can still be handed the ending scope. I'll keep that window as it is. The class summary and the comment in CreateChannelLoggerScope need to say "until it is disposed". I also want to check that the stop path still behaves when finished scopes have already left the dictionary.

LogNames takes a lock on _loggerNames but returns a deferred Select, so the collection is actually enumerated after the lock is released. If a caller creates a logger while iterating, the underlying collection, probably a List, changes mid-enumeration and throws. On top of that, CreateChannelLogger adds to _loggerNames without any lock. I'll copy the names with ToArray inside the lock and keep the Select deferred, so _storageNameFactory, which calls the uploader, still runs outside the lock. I'll also wrap the Add in the same lock.

The test should create a logger, then create another while enumerating LogNames, and expect two names afterwards. After DisposeAsync, a logger created on the ended scope should throw InvalidOperationException on WriteAsync. Requesting the same id again should return a scope whose Token is not cancelled. A shared helper for building the service provider keeps this test and the existing upload test short.